The controller window misbehaves when the application runs under Mono. The big lcdP and lcdT readouts get clipped, because Mono will not draw a line taller than its label. The settings page reloads its values from the controller every time focus moves between its controls, so edits are thrown away. Saving can store a bogus step size when the stride combo has no selection. Worker threads keep the process alive after the window is closed. It should behave as it does on Windows.

Setting_Enter calls Setting_ini unconditionally. On .NET, Enter fires once when the tab page gets focus. Under Mono it fires on every focus change inside the page, so each click re-reads the settings and overwrites whatever the user just typed. I could move the initialisation to the tab control's selection event, but Enter is already wired in InitializeComponent. The simplest fix is to keep it and track whether we are already inside the page: a setting_entered flag that is set on Enter and cleared by a new Setting_Leave handler. Setting_ini then runs only on a real entry. I need to register the Leave handler next to the Enter one.

Stride.SelectedIndex can be -1. That happens, probably, when the combo was never populated or never shown, for example when the Auto tab was never opened. Casting -1 to byte stores 255 in setval.step_size, so I only assign it when the index is not negative. A test should open and save Set2 without visiting the Auto tab and check that step_size keeps its value (3 in the existing fixture).

The Search thread in the constructor path and the image_wait thread are plain foreground threads. Under Mono that can stop the process from exiting. Marking them IsBackground is harmless on Windows too. For the LCD labels I detect Mono with Type.GetType("Mono.Runtime") and give lcdP and lcdT a negative vertical padding of -5 at top and bottom, so the glyphs fit. This only runs on Mono, so the Windows layout stays the same. The existing test that reads lcdT needs a range check because the simulated temperature drifts down from 20.0.